Email settings no longer load correctly. The database row and the Email.ini file are decrypted with the same passphrase the program uses for its setup and message files. Email settings are meant to have their own passphrase, separate from those files. As things stand, the server, sender, recipient, authentication flag, user name and password can come out unreadable, and sending email fails. The email settings loader should decrypt with the email-specific passphrase in both places it reads from, so the stored values come back as the plain text that was saved.

The email loader reads from two places. If the settings come from the database, it copies the first fields as they are and decrypts only the user name and password, which is what the comment there says. If they come from Email.ini, it reads the file line by line and decrypts each of the six lines into EmailServer, EmailSender, EmailRecipient, SendEmailAuthenticated, EmailUserName and EmailPassword. Every one of those decrypt calls passes the literal "ENCRYPTION_KEY_PLACEHOLDER". The setup-file and message-file reads are now being pointed at that same literal through ReadLine's new key argument. So the email data is tied to the general file passphrase instead of its own.

The fix is to decrypt every email value with the email passphrase, "CHANGE_ME_CRYPTO_PASSPHRASE". That means two calls in the database branch and six in the Email.ini branch. I could route the email reads through ReadLine now that it takes a key. But the Email.ini branch reads the file in one pass and assigns by line count, and the database branch never touches a file. Swapping the literal in place keeps the loader's structure and line order the same. All eight calls have to change together. If one is missed, only that field is decrypted with the wrong passphrase and comes back as garbage, which is easy to overlook.

Some things still need a look. Whatever code writes Email.ini, and whatever writes the encrypted user name and password into the database, has to encrypt with the same email passphrase, or the loader will read back nonsense. I haven't confirmed that yet. Settings that were already saved under the old passphrase will probably stop decrypting after this, so I need to decide whether they get rewritten or re-entered. The first four database fields are stored unencrypted and must stay unencrypted in that branch.

A test should save a full set of email settings through the normal save path and load them through each branch. All six fields should come back exactly as entered from Email.ini. From the database, the user name and password should decrypt correctly and the other fields should pass through unchanged. A second case should check that the setup and message file reads are unaffected by the email passphrase.